The item info popup carries small bits of dead code and clutter that trip compiler and IDE warnings. SetRating computes a rating index that nothing reads, a star-visibility call wraps its condition in redundant parentheses, and the identify-gold text assignment ends with a stray extra semicolon. Clean these up so the code reads clearly and warnings stay quiet, while keeping behaviour exactly as it is.

In UIItemInfoPopup.SetRating, iIdx is computed as the rating cast to int minus one, but nothing in the method uses it. The background colors come from Util.GetRatingTextColor using _item.GetRating() and the equipment tier, not from the _rating parameter. So I can drop the local with no effect. The _rating parameter itself then goes unused. I leave the signature alone because changing it would touch every caller, which is a larger change than this cleanup. The star loop's SetActive argument has an extra pair of parentheses around the comparison. Removing them keeps the same test, i <= Tier - 1. The _txtIdentifyGold assignment ends in ";;". The second semicolon is an empty statement and can go.

The same kind of tidy-up is being applied in UIItemRemovePopup, UIPopupRank, UIItemTutorial and UITownSidePopup, so this file should match that style. Nothing functional changes here, so no new test is needed. A build that compiles cleanly without the unused-variable warning, plus a quick check that the star count and identify price still show correctly for each tier, is enough.